The start test copies every file except logs out of the shared program folder, so anything else lying there, such as files written while other server tests run, can break or sway it. It should copy only what the program needs to start.

Right now ProgramListensOnConfiguredPortAndGivesSystemTime copies every file from ServerFixture.ProgramFolder into a fresh temp folder, skipping only names ending in ".log". That folder is shared with the running fixture server. Any other file in it gets copied too: leftovers from earlier runs, or files the server is probably writing or holding open while other tests in the collection work. So the copy can fail, or the started program can pick up state the test never chose. Widening the ".log" filter would only chase each new kind of stray file. I would rather name the exact set the program needs: the exe, its config, Mono.Data.Sqlite.dll, site.xml, database.mdb and usage.mdb.

A fixed list also means a missing required file makes File.Copy throw, which is a clearer failure than a program that starts without it. The rest of the test stays the same. It still reads the port from the copied config and checks that the started program listens on it and gives the system time. If the program later needs another file to start, this list has to grow with it.